The logger misbehaves under concurrent use and disturbs the rest of the application. Two threads logging at the same moment can each set up their own logger instance. Writing the fallback file clears every Trace listener the host registered, not only the logger's own. An exception that happens before any disk target exists still flags the error log. Logging should be thread-safe at startup and leave other Trace listeners alone.

Right now the static Add method checks whether _log is null and builds a new Log with no synchronization. Concurrent first calls can both see null, and each creates an instance, possibly with its own lockAddFile and file state. I'll wrap that null check and construction in a lock on a static readonly object, so initialization happens exactly once. The check needs to stay inside the lock, otherwise two threads could still both pass it before either one assigns _log.

In the fallback write path, the code adds fileLoging to Trace.Listeners, writes, flushes, and then calls Trace.Listeners.Clear(). Clear wipes out listeners the host application registered. Removing only fileLoging is the fix. In the catch block, flagErrorLog is set without any check. I'll set it only when disk is non-null, because a failure before a disk target exists shouldn't mark the error log as active.

Tests should cover three things. Parallel first calls should produce a single instance. A listener registered beforehand should still be present after a fallback write. flagErrorLog should stay false when disk is null.